When a single view is exported to DWG, the layout matching against the view template seems to reach only the outer instances of a product. Instances nested inside other instances never get a matched graphical layout, even though the result is meant to list parents before their descendants. Every instance in the product tree should be checked against the template. This builder should also keep compiling against the current repository and view APIs. The repository read adapter no longer takes a referenced-object-id converter, and predefined families are now read through an out parameter.

Right now the layout-matching step in `ConcurrentSingleViewExportDataBuilder` builds a pre-order control-flow controller and passes it to `_productTraverser.PreorderTraversal`. The callback has three paths. A composition that is not an `IReadOnlyProductInstance` is skipped. An instance with no matched layout, per `TryGetMatchedGraphicalLayoutId`, is skipped. An instance that does match is added to `targetInstancesWithMatchedLayoutIds`. All three paths return `PreOrderTraverseControlFlowStatement.None`.

The comment below the callback says matches come out "parents before their descendants". That only holds if the traverser goes into nested nodes. Returning `None` from every node probably tells the traverser not to descend. If so, the comment describes behaviour the code doesn't have, and nested instances are silently dropped. I read `VisitNestedNodes` as the statement that keeps the walk going into children, so every path should return it.

That includes the two "skip" paths. A non-instance composition can still contain instances. An instance that matches nothing can still have children that do. Either way the node itself is skipped but its subtree is not. I'm not adding a way to stop early. Nothing in this method needs pruning, and every match has to be collected.

The other changes follow from APIs this class calls. `RepositoryReadConnectionAdapter` now takes only the read connection, so `IConcurrentReferencedObjectIdConverter` is no longer needed here. I'll remove the field, the constructor parameter and its `Guard.ThrowIf.Argument.IsNull` check rather than keep an unused dependency. The container will build the class with the shorter constructor, but any test or factory that calls it directly with the converter has to be updated. I still need to look at those call sites. `TryGetPredefinedFamily` on product views now takes an `out` argument instead of `ref`. `GetDocumentScaleOrSingleUnit` and `GetCameraTransformation` switch to `out`, and their fallbacks stay the same: a scale of 1 and `TransformationMatrix.Identity`. The `= default` initialisers become redundant but do no harm.

Edge cases. `TryGetMatchedGraphicalLayoutId` still returns false with `ProductInstanceId.Empty` when `RemoteProductInstanceWithEveryFamily.TryCreate` fails. That instance is skipped but its children are still visited, which seems right: a parent that can't be loaded shouldn't hide its descendants. Descending also means more `TryCreate` calls on deep products, so export cost grows with tree size. That is the cost of getting correct results. I should also check whether anything downstream assumed only top-level entries. Nested instances appearing after their parents could, for example, lead to a layout being applied twice along one branch.

A test should build a product with an instance nested under another instance, with both matching the template. It should assert that both appear in `targetInstancesWithMatchedLayoutIds`, parent first. A second case should put a matching child under a parent that does not match and check that the child is still collected. A third should cover a non-instance composition holding a matching instance. The existing scale and camera tests should still pass unchanged against the `out` signatures.